Each feature class builds and sends its own server request through a private copy of the same steps: register the common loading indicator, build an HxMessage, set its code, then hand it to the message manager. Opening a window is repeated the same way, by filling a parameter object with "WinId" (and sometimes "Own") for HxCreate.Create. The vip/diamond wheel class has both copies. I want these requests and window opens to go through one shared path, with the same behaviour as today, so that a change to how requests or windows work happens in one place.

In the wheel class, a static send(code) registers HxLoading.Common, builds an HxMessage with only the code set, and sends gcontent() through HxMessageManager.instance(). It is used for WHEEL_INFO, DIAMOND_INFO, DIAMOND_TURN and WHEEL_TURN, and none of these ever carries server data. The show path fills a DynamicObject with only "WinId", picking WIN_DiamondsTable or WIN_VipTable by the diamonds flag, and calls HxCreate.Create. It sets no "Own", unlike the answer, maze, ranking and zodiac classes, which pass themselves as owner.

Other classes carry the same send logic, some with a data variant that stringifies into serverData. So I am moving it into a static HxMessageManager.send(code, data) and the window setup into HxCreate.open(owner, winId), and calling both from each class instead of keeping local wrappers. Here every call passes null data, which should match the old behaviour of leaving serverData unset. The open call passes a null owner to keep the old "no Own" behaviour. I still need to check that open leaves "Own" unset for null rather than setting it to a null value that Create might handle differently. The diamonds flag is set before the matching info request, so the window choice is unchanged.

In the other classes the reply handlers move to a shared ok(v) check that replaces the release-and-notice code. I still need to look at whether this class's reply handler does its own HxLoading.Release, so the register and release stay paired. A test should check that each of the four codes registers the loading indicator and sends a message with that code and no server data. It should also check that showing opens the diamond or vip window by the flag, with no owner set.